When a clip is dropped on the right half of a video clip that has a transition, it should land just after that clip, overlapping it by the transition's length. Today the drop position is read from the transition's MediaTime, so any transition whose MediaTime is left at 0 or gets out of date puts the dropped clip in the wrong place, often at the start of the track. The example program has to set MediaTime by hand to work around this. Dropping should depend only on where the clip is and how long its transition lasts.

Right now, the routine that picks the Left for a dropped clip handles a clip with a transition differently. In the right half of that clip, and also past the last clip when the last one has a transition, it uses Tramsition.MediaTime divided by TimeProportion. MediaTime is a separate value that nothing keeps in line with the clip. A transition created with MediaTime 0, as the example's "Drag a transition" button does, sends the drop to position 0. The example avoids this only by working out (Width − TramsitionPixels) × TimeProportion by hand for the first clip. I want to compute the position from data that is always correct instead: the clip's Left plus its Width, minus VideoTimeLength divided by TimeProportion. That is the clip's end pulled back by the transition's length. I'll apply the same formula in both places and update the comment above the routine to match.

After that, the example no longer needs a mediaTime parameter, so NewTramsition can drop it and the two places that call it get simpler. Whether MediaTime is still read anywhere else needs a look. A test should set up three 100-wide video clips, give the middle one a 20-pixel transition, and drop a clip at x 170. It should land at Left 180 and sit between the middle clip and the last one in VideoItems.